Downloading parameters to the sensor fails when the serial number field is empty or holds non-numeric text. The download should go on instead of aborting, sending 0 as the serial number so the remaining parameters still reach the device.

Right now the download builds a 4-byte serial number from the text of local object 35 by passing it to Convert.ToInt64. That call throws on an empty or non-numeric string, so any odd text in that field breaks the download sequence partway through queuing the write transactions. After the parse, only the lower 32 bits are used, high word first, via Bit.HighWord, HighByte and LowByte. For example, 0x12345678 goes out as 12 34 56 78. I am keeping that byte layout unchanged.

I'll switch to Int64.TryParse with serialnumber as the out target. On failure it yields 0, which is exactly the fallback I want, and it needs no try/catch. I'll update the comment to match. Values too large for Int64 also fail to parse and become 0. A test should download with an empty or non-numeric serial text, check the bytes are 00 00 00 00, and check that the download still succeeds.